Token no longer compiles against the current DeckManager and CardContainer APIs. It still reads the deck manager's old modifier container property and calls the container's old add method. Token should build again and keep adding a token's encounter cards to the deck's encounter container as before.

When Token adds its card set to the deck, it reads the deck's CardSet and a modifier container from DeckManager.Instance. It finds the CardContainer whose CardType is EncounterCard, then puts each new card instance into that container. It refers to the modifier container as ModifierContainer and adds with CardContainer.Add. Both no longer match what DeckManager and CardContainer expose. DeckManager now has a CardSetModifierContainer property, probably typed more generally (an interface or base type). CardContainer's add method is now named AddCard.

I keep the local as a concrete CardSetModifierContainer and cast with "as", because the rest of the method is written against that type. The catch is that "as" gives null if the instance is some other implementation, and the later code would then fail at the point of use rather than at the cast. I still need to check that DeckManager always supplies the concrete type here. A test should check that encounter cards end up in the encounter container with ParentTokenId set to the token's id.